The keyframe ease presets (NoEase, EaseIn, EaseOut) in the viewport hard-code 1.0 / 3 as the "no ease" value. The meaning of that value should come from one shared definition, so the presets cannot drift from what the easing code treats as linear.

When a keyframe's ease type is set, the switch over KeyFramePropertyTypes writes 1.0 / 3 into EaseInValue and EaseOutValue wherever a side should have no ease. That happens in the NoEase case, the out side of EaseIn and the in side of EaseOut. The literal repeats four times and means nothing to a reader. If the easing math ever used a different neutral value, these presets would quietly produce curves that are not linear. I'm replacing each literal with CustomDoubleEase.NoEase, which is named after the concept and lives with the ease type that interprets it.

The zero values for the eased sides stay as they are. I haven't looked at the EaseInOut branch or the rest of the file in this pass. Other places in the project that still write 1.0 / 3 probably should use the same constant, and they need a look. I also need to confirm that CustomDoubleEase.NoEase equals 1.0 / 3 exactly, so behaviour stays the same. A test should check that applying NoEase, EaseIn and EaseOut gives the same ease values as before.